Touch-control input is being lost or mangled. The on-screen button slots feed key state that lives in 64-bit words, but the per-slot bit table and several key buffers are still 32-bit, and the slot bit table starts empty. Pressing a touch button therefore does not reliably reach the game as the matching key bit, especially for the higher slots. Touch buttons need to register the same as their key bits, for every slot that has one.

Right now `key_idx_flg_tbl` is an int array of 120 entries that is never filled in at declaration, so a touch slot's `key_dir` maps to 0 unless something else writes it. `in_key_work`, `last_sys_key_buff`, `sys_off_key_buff` and `up_sys_key_buff` are also int, while `sys_on_key_buff`, `old_key` and `end_off_key` are already long. When the slot bits are OR-ed into those words or compared against them, anything above bit 31 is truncated, and the off/up/last buffers can't even hold the same values as the on buffer. So I'm widening all of these to long, along with `out_key_work` in the other part of the class, so the whole chain shares one width.

For the table, I fill it at declaration through a small inline initializer: slot i gets 1L << i for i below 64, and slots 64 and up stay 0 because a 64-bit word has no bit for them. I'm keeping this a plain expression rather than adding a separate init routine, since the field initializer guarantees it runs before any input code. One edge to watch is 1 << i written as an int, which would wrap at 32, so it has to be 1L. Every place that masks or stores these values still needs checking for int casts or int locals. A test should press a high slot such as 40 and a low slot, and confirm the matching bit shows up in the on and off-trigger words. A slot at 64 or above should set nothing.